When a new drop finishes uploading or bookmarking, nothing tells the user. No tray balloon appears, and the link is not copied to the clipboard, even when the Notifications and AutoClipboard settings are on. The wanted behaviour follows those settings. A balloon names the new item and says whether it was uploaded or bookmarked. The link is copied: the direct link for files when AutoClipboardEmbed is on, otherwise the share link. Separately, command handlers and socket events that touch the UI need to run on the UI thread.

At startup, Program builds the DropAdder and the IconHandler, but nothing listens to the adder's ItemAdded stream. A drop can finish and the user never hears about it. I will subscribe to ItemAdded right after both objects exist, so _iconHandler is already set by the time a handler runs. The handler is a small static method. When Settings.Default.Notifications is on, it shows an Info balloon titled with the "drop added" string, and the text is either the bookmarked or the uploaded message with the item name filled in. When AutoClipboard is on, it calls Helpers.SetClipboard with the balloon-on-failure flag set. That way a clipboard failure shows up as a warning balloon instead of being lost.

Choosing which link to copy is the only real branch. Bookmarks have no content to embed, so they always get item.Url. Other items get item.ContentUrl only when AutoClipboardEmbed is on. Clipboard.SetText needs an STA thread, and ReactiveUI pushes results through RxApp.MainThreadScheduler. So before anything else starts, I install a WindowsFormsSynchronizationContext and point MainThreadScheduler at a SynchronizationContextScheduler built on it. Command handlers that open dialogs, and socket events that change bound lists, then land on the UI thread. I still need to check whether ItemAdded itself is observed on that scheduler. If it is not, the clipboard call may fail and fall back to the balloon. I am also adding a public Exit that calls Application.Exit, so other code can shut down the way the tray's Exit item does.

Tests should cover these cases. A bookmark with AutoClipboardEmbed on still copies the share URL. A file with embed on copies ContentUrl. Each setting works on its own, so Notifications off with AutoClipboard on copies the link without showing a balloon.